In a building's cell production mode, switching from placing cells to removing them leaves the list of valid cells unchanged as long as the pointer stays still. For example, with the pointer on the building's only cell, removing still lists no cell until the pointer moves. The previews should update as soon as the mode changes.

Right now the cell production system rebuilds validCellPositions only in two cases. One is when currentCellCount differs from lastCellCount. The other is when the count is one cell and snappedStartPoint has moved. Toggling removeCells changes neither, so the cached list from placing mode stays as it is. That list can be empty when the building has no room for more cells. The same gap applies to the end point: if a drag keeps the same cell count but shifts the end cell, the list is not rebuilt either. I plan to keep the cache and widen its key. I will store the last snapped end point and the last removeCells value in two new fields, compare them in the rebuild condition, and update them next to lastCellCount and lastFillingStartPoint. Rebuilding on every frame would also fix it, but it would throw away the point of skipping the ground scans.

The test should cover a building with one cell, cellCount equal to maxCells, and the pointer resting on that cell. Placing should list no cells. After calling ToggleCellProductionPlacementMode(true) and running the system again, with no pointer movement, exactly one cell should be listed. For that, the test needs the grid service to turn the pointer position into a cell. Cleanup should reset removeCells and deactivate the mode.